The CloseUp handler for ribbon command popup menus uses unclear local names such as key, obj2 and menu2. This makes the cleanup logic hard to follow. Rename them to describe what they hold, and keep the behaviour exactly as it is.

When a popup closes, menu_CloseUp casts the sender to PopupMenu and takes its BarManager. It then walks the objects recorded for that menu in m_menuItemsToClean. Any BarItem is removed from manager.Items rather than disposed. Any nested PopupMenu is disposed. Last, the menu's entry is removed from the dictionary. The logic is fine, but the local names say nothing. "key" describes how the root popup is used as a dictionary key, not what it is. "obj2" and "menu2" are opaque, so a reader has to work out which popup is the root and which is a child.

I only rename locals. The sender becomes menu, each loop object becomes createdObject, and the nested popup becomes popup. I keep the cast and the order of the type checks. I keep the continue after removing a BarItem, and the final Remove on the dictionary. The names are method-local, so nothing else needs to change. Existing tests of menu cleanup, if there are any, should still pass unchanged.